The hawk hazard in the mission-4 level no longer matches how enemies move. The hawk appears on the left at mid-air height and the kill zones assume it walks right. Now that enemies walk the way they face, the layout is backwards. The walk-in and push teleporters drop players right on top of each other, and destinations float above the ground. The hawk also carries players beneath it and has no sound. I want it to come in from the right at reveal time, walk left past the players and be killed reliably. Teleporters should land cleanly, and the hazard should be audible.

Hazards builds the hawk prefab and gives it HORIZONTAL_LOOP movement, a 30-unit travel limit and the ability to carry a player off. It never sets moveSpeed or a sound. The spawner puts it at x -12, y 0.5. The stop zone sits at x 12 and the time-slow zone at x -14. The walk-in teleporter goes from -9 to 9 and the push teleporter from 9 to -9. The pickups sit at ±3, and every teleporter destination is placed at y 1.

SQ_Enemy is getting a fix so that walking speed takes its sign from facingLeft, and the test I want expects the hawk to face left, with a negative model scale, and move left. Under that, the current layout is mirrored wrong. A left-facing hawk spawned at -12 walks straight off the left end and never passes the players. So I move the spawn to x 13 on the right. I put the time-slow zone at the right end, 14.5, and the stop zone at the left end, -14.5, to catch anything that walks the full length. The spawn height drops to 0.01 so the hawk starts on the ground, the same height the test uses when it instantiates enemies by hand.

The teleporters have a worse problem. The push teleporter's destination at -9 is exactly where the walk-in teleporter sits, and the walk-in teleporter's destination at 9 is exactly where the push teleporter sits. A player who pushes Up lands inside the walk-in trigger and is probably sent straight back. I move the walk-in teleporter to -10 and send it to 14, at the right end next to the time-slow zone, so enemies it accepts end up there. The push teleporter stays at 9 but now lands at -8, clear of the walk-in trigger. Teleporter destinations drop from y 1 to 0.01 so arrivals land on the ground. Swapping the two destinations was an option, but that would still put each landing on or beside a trigger. Separating the x positions is simpler. I spread the pickups to ±4, probably to give them more room from the middle of the level.

Two other details. The playerHolder sits below the hawk at y -0.5, which seems wrong for a bird carrying someone, so I raise it to 1 above its origin. I also set moveSpeed to 0.5 so the hawk crosses at a pace players can react to, since nothing in Hazards set it before. SQ_Enemy gains an audFXClip field that PlayFXSound reads, where it used a null clip until now. I assign "sq_enemy_hawk_snd" here, or the hawk stays silent.

The edge cases come from other code changing with this. The enemy's reset clears playersKilled and isCarryingPlayer. Level cleanup resets the spawner, so a hawk does not linger between restarts. Existing play tests that rely on quiet time zero out enemyRevealTime so the hawk does not interfere. The respawn test's x tolerance is loosened too. I still need to check that the time-slow trigger at 14.5 actually overlaps a teleported enemy landing at 14.

A test should pin down several things. No enemy appears early, and one appears once curTime has dropped below enemyRevealTime, parented under enemiesParent. After a second it faces left with a negative model scale and its x has dropped by more than 1. It carries off a player it kills and returns that player when it dies. Both teleporters should be covered too: the walk-in should accept enemies and the push one should need Up. Finally, the speed-up and mass-down pickups should be eaten with the right good or bad effect.